The test that checks a purchase stays unbought when billing answers "not paid" buys all seven shop products one after another. That is long and repeats the same path seven times. One product is enough to show the unpaid purchase brings up the no-in-app popup and leaves the coins and the "forever" unlocks alone. The test should be trimmed to that single case.

Today EveryProductStaysUnboughtWhenBillingAnswersUnpaid opens GetCoins once, then loops over seven product ids. For each one it calls BuyInApp, waits two frames, shows PopUpNoInapp, closes it, and expects "billing: pay i product -> not paid" with the popup active. It then checks that CoinsText and Kinta are still 500 and that RADSForever, PARRForever and DCForever are unset. The loop checks the same unpaid behaviour seven times. Other tests nearby are being cut back the same way, to one representative case per behaviour.

I'll keep remove_ads as the single purchase. It is one of the unlock products, and its pref, RADSForever, is checked afterwards, so the after-assertions still test something real. PARRForever and DCForever now stay unset simply because nothing tried to buy them, though the check still holds. The expected billing line keeps the number 4. In the old loop that was remove_ads' index, and here it follows a single buy, so it is probably the product's position in the billing list rather than a count of calls. That is worth confirming. The renamed test, AProductStaysUnboughtWhenBillingAnswersUnpaid, should still pin down the popup, the billing line, the coins at 500 and the unset unlocks.